In the inspect popup, slides marked to use subtitles behave differently from other slides when the game is not in English. The slide index only moves forward once the first of the two dialogues has finished. If the player moves on earlier, or that dialogue never completes, the popup can show the same slide again or get stuck. Every slide should advance as soon as it is shown, in every language.

When a slide has useSubtitles set and the language is not English, the code starts the first dialogue and passes AfterFirstDialogue as its callback. That callback picks the second dialogue: the subtitles, or the main dialogue if showSubtitlesFirst is set. Only then does it increment shownObjectIndex. So the index depends on the first dialogue ending and calling back. Until that happens, anything that asks for the next slide still sees the old index. That is the cause of the repeated or stuck slide, and it makes this path differ from the English one.

I will move the increment into the subtitled branch, right after the first dialogue starts, so the index advances as the slide is shown. AfterFirstDialogue then reads objects[shownObjectIndex - 1]. The index is always at least one by the time the callback runs, so that stays in bounds, including on the last slide, where the index ends up equal to the count. I will rewrite the comment above the branch to match. I also want to confirm that the English/else path advances at the same point, so both paths agree. One thing still needs a look: if the player opens a further slide before the first dialogue's callback fires, index - 1 would point at the newer slide. A test should check that, in a non-English language, showing a subtitled slide advances the index immediately, that the next call shows the following slide, and that the callback plays the correct second dialogue for both settings of showSubtitlesFirst.